The HMAC helper class exposes its two static methods under the single-letter names `a` and `b`. That makes it hard to tell which one builds the padded key block and which one computes the keyed hash. The class summary and inline comments also refer to these opaque names. Please give both methods descriptive names and update the callers and comments to match, with no change in behavior.

The `Hmac` class has two static methods. `a(digest, key)` turns a key into a block: if the key is longer than 64 bytes it is hashed first, and the result is padded with zeros to 64 bytes. `b(digest, key, data)` runs the inner and outer pad rounds over that block and returns the digest output. The summary warns that `b` needs a key of at least 64 bytes "as made by a()", and a comment inside `a` mentions "the 64-byte block that b() reads". With letter names, those warnings only make sense if you already know the code. I'll rename them to `MakeKeyBlock` and `Compute` so the names state the preparation-then-use contract. The alternative is a heavier refactor, such as having `Compute` build the key block itself. That would change behavior and cost, because the wrapper class caches `keyBlock` once in its constructor and reuses it in `c()`.

The work is a pure rename. I update the two call sites in the wrapper, the constructor and `c`, and both comments. Other code in the project may call `Hmac.a` or `Hmac.b`, so that still needs a search before this goes in. A test should confirm that the wrapper's output for a short key and for a key longer than 64 bytes is the same as before the rename.